Two gestures on the to-do list misbehave. A row swiped left into its delete state stays that way even when the user touches somewhere else, so the only ways out are deleting it or swiping it back. A vertical drag that starts on a row, which is just scrolling the list, ends by opening that task in the editor as if it were a tap. Touching anywhere except the delete button should cancel a pending delete, and scrolling should open nothing.

TaskControl already separates a tap from a swipe. Its summary says "A tap, not a swipe, opens the task in the editor", and a `swiped` flag decides that. Only horizontal swipes appear to set the flag, so a row dragged up or down still counts as tapped when the touch ends, and the editor opens. Setting `swiped = true` in new OnSwipeUp and OnSwipeDown handlers makes vertical drags suppress the tap too. I still need to check that PositionControl, or whatever routes swipes, actually calls these methods on the row.

The delete state lives in the animator's "isDeleting" bool. A row only sees touches on itself, so it never learns about a touch elsewhere. Tracking taps on every other widget would be fragile. Instead I make TaskControl an IGlobalTouchListener and register it in Awake with TouchControl.AddGlobalTouchListener. In OnGlobalTouchBegins it clears "isDeleting" unless the touched object carries a DeleteControl. Without that exception, pressing the delete button would cancel the delete before the press registers. A touch that hits nothing gives a null object, and that should cancel as well. I guard against a null animator. I also need to check whether destroyed rows stay registered with TouchControl; that probably needs a removal step later.

The tests should cover both behaviours. One touches a far-off point after swiping, checks that "isDeleting" is false, then swipes again and deletes successfully. Another drags the row 60 up and 60 down, confirms no level loads, and then checks that a plain tap still opens the editor on the right task.